In co-op multiplayer matches the server never updates player scores when a character dies. The dead character's player should get a death counted, and the killer's player should get a kill counted. Killing yourself should count only as a death. Right now the scoreboard stays at zero.

The score component registers OnCharacterDead only when the application role says it is a multiplayer server. The handler body is empty, so deaths are never counted. The registration also goes on World itself. The death event is routed from the character's node, and the characters live under World.Root, so I think the handler may never fire there. To be certain of catching it I'll move both AddHandler and RemoveHandler to World.Root. They have to stay symmetric, or the handler will leak.

In the handler, e.Character?.Controller gives the dead player, and its Deaths goes up. The killer arrives as an object in e.Killer, so I get its CharacterComponent and Controller and increase that player's Kills. I skip the kill when the killer is the same player as the dead one. Each step is null-safe, because deaths from the environment or from bots with no controller are possible.

The test should start a two-player match with bots filling the slots. It assigns a knight to each player, has knight 0 deal lethal damage to knight 1, and then checks the counts: (1,0) for player 0 and (0,1) for player 1.